When a scrambled puzzle is solved in the Menu22 and Menu21 modes, the game tries to open the Achievements screen. The harness cannot find that scene and reports an error, and the tests treat this error as the expected result. The win flow should instead land on the Achievements scene, and the tests should confirm that this scene is what the player sees.

Both win-path tests follow the same steps. They tap button0, apply Scrambled, undo it with TurnBack(moves), and run frames 200. They then check the "Koniec HRY" message with the move count and the saved prefs (FR3_pos and FR3_moves in one test, FR2_moves and zamiesaneR2 in the other). Another check is that the output contains "error: no scene Achievements". That locks in the broken state: the game asks for the scene, the harness cannot find it, and the test passes because of the failure. Now that the Achievements scene should really load, that check is wrong. A plain string match would also miss whether the scene actually became active.

I'll add a `show` command after `frames 200` in both runs, so the harness reports the current scene. I'll then assert on "scene Achievements" instead of the error text. The expected-message assertion and the prefs assertions stay as they are, because the move count and saved state should not change. Making the new substring the main check has one weakness: it also matches inside the old error string. So I should confirm against the real output that `show` prints the scene in that form, and probably also assert that the error line is gone.